In GetDeletableMlpiReads, the local list that collects the returned read ids is called `read`. That name sounds like a verb or a single read, so the method is harder to follow at a glance. It should have a name that says it holds read ids, with no change in behaviour.

GetDeletableMlpiReads runs the DEBUG_OE_GetDeleteableMlpiReads stored procedure. It adds the zone and row filters only when they are not Guid.Empty. It parses each row's readID column from its string form into a Guid and collects the results in a local List<Guid> named `read`, which it then returns. The name fights with the data reader loop around it: "read" suggests the act of reading a row or one read object, not a list of identifiers. Renaming it to `readIds` matches what it holds and the method's return type.

This is purely a local rename inside one method. The declaration, the Add call and the return statement all change together, and no caller can see the local. Parameter handling, the string-based Guid parsing and its throw on a NULL readID stay exactly as they are. I won't touch that here. A test would only need to confirm that the method still returns the same ids for given zone and row filters.